In CharacterCustomizer, the methods that return a root part's name reach it through a redundant `.gameObject` hop on a value that is already a GameObject. This is noisy and misleading to readers. The returned names should stay exactly the same.

GetRootPart returns a GameObject, and rootPart in the hotspot-toggle and cloth-texture paths is probably the same type. The code still writes root.gameObject.name and rootPart.gameObject.name. On a GameObject, the gameObject property just returns the object itself. So the extra step does nothing, but it suggests the value is a Component or Transform. Someone maintaining the code could then misread the type or look for an object that isn't there.

I'll read name directly on the GameObject in all three places and leave the surrounding logic alone. That covers the null check that falls back to string.Empty, the SetActive toggling, and the SelectClothTexture call. I'm not changing GetRootPart's return type, because callers depend on it. I still need to confirm that rootPart is declared as a GameObject. If it is a Transform or Component, the change still compiles and returns the same name, since those types expose name for their GameObject too. The returned strings should not change. A test should assert that these methods return the root object's name when a root exists, and an empty string when it doesn't.